In the discount sales report form, the grid shows Chinese column captions (销售单号, 日期, 原价合计, 实收金额, 优惠金额) only as grid header text. The DataTable behind the grid keeps its raw field names, which can leak through wherever the table is used. Both date pickers also use the default long format, which is wide and hard to read. The Chinese captions should belong to the data itself, and the date pickers should show a short date.

Right now the form builds and fills a DataTable, calls AcceptChanges, and binds it to dataGridView1. Only after that does it loop over NxHeader and set dataGridView1.Columns[i].HeaderText. So the captions live only on the grid, and the DataTable still carries its database names. That is fragile. It depends on the auto-generated grid columns being in the same order as the table's columns and on their existing at that moment. Anything that reads the table directly, such as printing or export, sees the raw names.

I'll rename dt.Columns[i].ColumnName from NxHeader before binding, then set DataSource, so the grid generates its columns with the Chinese names already in place. The low-stock alarm form follows the same pattern, and I'll make the same change there. The loop runs over NxHeader.Length, so the table needs at least five columns. Later code that reads dt by the old field names would break, and I still need to check for that. label1 uses only the row count and NxSum, so it is unaffected. Separately, dateTimePicker1 and dateTimePicker2 get DateTimePickerFormat.Short so they fit their 120-pixel width. A test should check that the bound grid headers and the table's column names both match NxHeader.